Rows can't be written by position on a freshly inserted row: the write goes straight into Data and fails when the index is past the end. Reading a value by an unknown column name crashes instead of returning null. Both should work so command parameter building and posting behave.

The integer indexer's setter assigns Data[index] = value with no preparation. On a newly inserted row, Data probably doesn't yet reach that position, so something like Current[1] = "Zed" fails. I'll call CheckForIndex(index) first, so the index is dealt with before the write rather than adding a second ad hoc bounds rule. What CheckForIndex does exactly still needs a look, since both the setter and its callers rely on it.

The string getter dereferences the column from Model.Container.Columns[columnname] without checking it. If the lookup returns null for an unknown name, which is probably what happens, column.IsLinked throws. I'll check for a null column first and return null, in line with the existing order -1 and past-the-end cases, and update the comment to match. Tests should write by index on an inserted row, then post it, and read an unknown name to get null.